When a full sync frame arrives, the client simulator removes the wrong entities: it deletes the ones the snapshot includes and keeps the ones it leaves out. Prediction-error detection is also inverted, so a rollback fires when predictions are correct and not when they are wrong. Both make client state diverge from the server.

On a full sync, the code is meant to drop every scene entity that has no entry in `m_fullSyncFrame.Entities`; the variable is even named `noSnapshotEntities`. But the `Where` predicate keeps entities for which `Any(s => s.EntityId == e.Id.Value)` is true. So the loop calls `RemoveEntity` on exactly the entities the server just described, and stale ones survive. The fix is to negate that predicate. Doing it in place keeps the `ToArray()` materialisation, which matters because the loop removes from `Scene.Entities` while iterating.

The predictor loop has the opposite sign error. It sets `hasPredictionError` when `HasPredictionError(time.Value)` returns false, then breaks on the first predictor that is correct. Dropping the `!` makes the flag mean what it says. A test should cover two cases. First, a full sync frame that lists only some entities: only the unlisted entities are removed. Second, a run of predictors: the flag stays false when none of them report an error and becomes true as soon as one does.